Japanese numeral formats such as [DBNum1]General give wrong text for some integers. 110 should read 百十, but the place characters for the leading ones go missing. 120000000 should read 一億二千万, but the output gets stray characters at the end. Both should render correctly.

In the digit loop, x counts down through place positions and b0 marks a pending group unit. The first branch takes two cases: a zero at a four-digit group boundary, and a 1 whose 一 is left out. That branch only writes ssPlace[x] when b0 is set. For 110 the flag is false when the second 1 arrives, so 十 does not appear. An omitted 1 must always write its place. When ssPlace[x] is empty, the code writes 〇 instead, which leaves a trailing 〇 at x = 0. For dbNum == 1, b0 is forced true after every non-zero digit it writes, even one sitting on a group unit. So after 一億 the zeros can emit a spurious 万. Setting b0 = n == 0 after a written boundary also keeps the flag alive into the next empty group.

I will write the place whenever b0 or n == 1 holds and ssPlace[x] is non-empty, and drop the 〇 fallback. After that branch I will set b0 only for a silent 1. The dbNum special case goes away, so b0 follows the group-boundary rule for every dbNum. The tests should pin 110 → 百十 and 120000000 → 一億二千万, and keep 10.05 → 十.〇五 passing.